Customer search is requested through one option, SearchCustomersType, but call sites name its values in conflicting ways: DEFAULT, CARDS_ONLY, ByQueryAutoDetect, Full, Everything, Own and Organization. The code around the async string search controller no longer agrees on which values exist or what they mean. The enum should settle on three values that callers write directly: All for an unrestricted search, Customers for the customer or card set, and Counteragents for organization lookups. Every caller and default should use them, so the search code builds again and each search asks for what it means.

In AsyncStringSearchController, the constructor, CreateAsyncSearcher and the nested FullTextSearcher all default searchCustomersType to SearchCustomersType.DEFAULT. The discount-card lookup passes CARDS_ONLY to Services.Search.SearchCustomers. Nearby code defaults the same parameter to ByQueryAutoDetect, Full and Everything, passes Own from the reserve flow, and compares against Organization. These names probably come from different stages of the enum, and they cannot all exist at once. I am settling on All, Customers and Counteragents, and changing each reference to match instead of keeping aliases. Aliases would leave several names for one meaning and keep the confusion.

The mapping mostly follows what each value means. Every "search everything" default becomes All: DEFAULT, ByQueryAutoDetect, Full and Everything. Own in the reserve flow becomes Customers. Organization becomes Counteragents in SearchOrGetNewOrganization and in the branch of GetCustomerSearchMatches that applies GetWhereFuncForOrganizationSearch. The doubtful case is the discount-card path in this file. It used to ask for cards only and will now ask for Customers. Before relying on it, I still need to check that Services.Search.SearchCustomers, given Customers, returns the card holders that the discountCardProviders filter expects. It may include people with no card. The later filtering over customers into discountCustomerCards probably absorbs extra results, but that needs a look.

Other places have to move together. The IStringSearchController factory, ShowCustomerSearchPopup and the SearchOrGetNewCustomer overloads all need the new defaults. Separately, two other files change their using directives from IxteMex.Common.MVCFramework.ModelInterfaces to IxteMex.Common.Ui.MvcFramework.ModelInterfaces, so that namespace change has to land at the same time. Tests should pin down three things. A search with no type given behaves as All. The organization search still applies the e-invoice where-filter only for Counteragents. The full-text discount-card search still finds a customer by card number.